In the item crafting pop-up, the count of how many items can be made never finishes when a recipe needs no materials, or needs only zero amounts of each. The screen then hangs. For such recipes the count should stop at the item's maximum amount. Recipes that do need materials should work as they do now.

The method counts how many items can be made by looping over multiples. For each `magnification` it checks every entry in `materialSetList`, comparing `Amount * magnification` against `Material.GetCurrentAmount()`. It increments `itemNum` while every material suffices and sets `failure` on the first shortfall. If no material has a positive `Amount`, `needNum` is always zero and the check never fails. The loop is then endless, and the existing comment even says so. I'm adding a flag that records whether any material has a positive `Amount`. When no material does, the loop ends once `itemNum` reaches `ItemRecipeOwnedData.Recipe.BattleItem.MaxAmount`.

I'm keying the cap off the flag rather than always applying MaxAmount, so the count for material-limited recipes is unchanged. The cap check uses `>=`. I probably need to confirm MaxAmount is always positive; if it is zero, the loop still makes one item before stopping. Tests should cover an empty material list and all-zero amounts (both return MaxAmount), plus a normal recipe (7 held, 3 needed gives 2). I'll also update the trailing comment.